When the legacy Lync 2010 client is running, the connector is supposed to refuse to attach and report that the Skype version is not supported. Today it attaches anyway. The validation should return results the loader understands, so that only an incompatible client blocks startup.

The validator checks the process names in order. If the Lync 2010 process is found, it returns Lync2010. If the Lync 2013/Skype process is found, it returns Lync2013AndSkype. Otherwise it returns Success. The loader, however, stops only when the result equals NotSupported, a value this check never produces. So a running Lync 2010 is treated like any other client and the load goes on. The fix is to make both sides use one shared vocabulary. Lync 2010 maps to VersionIncompatible, Lync 2013/Skype maps to VersionCompatible, and finding neither process maps to Unknown. The loader then tests for VersionIncompatible. I prefer this to adding a NotSupported return, because the result names say what the caller needs to know rather than which product was found.

The order of the checks stays the same, so when both processes run the result is still incompatible. When neither process is found, the result is Unknown, and the loader probably still continues. The comments that mention Success and NotSupported go stale and need updating. I still need to confirm that the result enum defines these members and that no other caller compares against the old names. A test should pin down that VersionIncompatible triggers OnSkypeVersionNotSupported and stops the load, while the other two results let it proceed.